Requests for TM1Web pages go wrong when the site runs on a non-default port or at the site root. The TM1Web prefix is then not recognised, so the path taken from the request is not the part after TM1Web/. Both setups should work.

Right now validatedPath is built by removing a prefix from the request's AbsoluteUri with Regex.Replace. The prefix is the scheme, then Url.Host, then ApplicationPath, then "/TM1Web/". It fails in two ways. Host drops the port, so on a site like one at port 8080 the prefix never matches the absolute URI. At the site root ApplicationPath is "/", so the prefix holds a double slash before TM1Web, which the real URL does not have. In both cases the replace does nothing and validatedPath keeps the whole URL, which probably breaks whatever uses it further down.

I will use Url.Authority, which carries the port only when it is not the default, and trim the trailing '/' from ApplicationPath. That keeps the one-line regex approach instead of rebuilding the URL from other request properties. A virtual directory path has no trailing slash, so it still produces the same prefix as before. A test should call the site at the root on a non-default port, request TM1Web/UrlApi.jsp and Application.aspx with params, and expect the TM1Web page back.